When a machine moves straight from one contest to a different one, the running-contest tracker quietly replaces the entry without raising any event. The old contest should be reported as finished and the new one as started, so downstream consumers do not miss transitions.

Right now, when a machine already has a known contest in _lastRunningContests (oldContest) and the update brings a non-null resultDoto, the code drops the old entry and adds a fresh RunningContestInfo built from updateTime and resultDoto. The comment assumes this is just a refresh of the same contest, but nothing checks that. If resultDoto carries a different Id, the machine has switched contests. Neither finished nor newlyStarted gets set, so listeners never learn the old contest ended or the new one began.

I'll keep the replacement behaviour and also compare oldContest.Info.Id with resultDoto.Id. When they differ, I'll set finished to the old entry and newlyStarted to the newly built object, reusing that instance so the event payload matches what is stored in the list. Same-Id refreshes still raise nothing. I should check how finished and newlyStarted are consumed later, probably raised in sequence, to confirm that firing both together is handled. Tests should cover a same-Id refresh raising no event, a different-Id switch raising one finish and one start with the correct contests, and the list holding only the new contest.